The electric potential conversions use factor constants whose names read as "X to Kilovolt", "X to EMU" or "X to ESU". Yet most calls scale an intermediate value: ToAbvolts scales a volts result, and ToMicrovolts scales a millivolts result. The names do not say which step a factor belongs to, so reviewers cannot tell whether a factor matches its operand. Each source unit also keeps its own copy of what should be the same factor. I want one shared set of factors, each named for the two units it links, used the same way in every source unit class.

In the kilovolts class, every conversion except ToVolts starts from another conversion's formatted result. ToAbvolts multiplies the output of ToVolts. ToMillivolts does the same. ToMicrovolts multiplies the output of ToMillivolts. ToEMUOfElectricPotential and ToESUOfElectricPotential divide the output of ToAbvolts. ToStatvolts divides the ESU result. The constants are ABVOLT_TO_KILOVOLT, MICROVOLT_TO_KILOVOLT, STATVOLT_TO_KILOVOLT and so on, so each is named for the kilovolt source. But each is applied to volts, millivolts, abvolts or ESU. Reading MICROVOLT_TO_KILOVOLT next to a millivolts operand, I cannot tell whether the value really converts kilovolts or only millivolts. Per-step values under source-relative names would probably be what the chain needs. If any of them truly holds a kilovolt-relative value, that is a real error that compounds down the chain. I still need to check the values against each step.

The EMU and ESU classes follow the same pattern with their own constant families, ABVOLT_TO_EMU, VOLT_TO_ESU and so forth. The step from abvolts to volts is the same whether the input started as kilovolts, EMU or ESU. So keeping three copies of that factor invites drift. I will name each factor for the adjacent unit pair it links, such as VoltsInOneKilovolt, AbvoltsInOneVolt, MillivoltsInOneVolt, MicrovoltsInOneMillivolt, AbvoltsInOneEMUOfElectricPotential, AbvoltsInOneESUOfElectricPotential, StatvoltsInOneESUOfElectricPotential and WattsPerAmpereInOneVolt. Then every class refers to the same name for the same step. A call reads as "value in unit A times B-per-A" or "divided by A-per-B", and I can check it at a glance.

Another option is to keep per-source constants and make every conversion go straight from the raw input. That would remove the chaining and its repeated formatting. However, the comments in these methods treat the chain and its multi-stage rounding as the current behaviour, and other methods depend on it. Changing the arithmetic path would change outputs. I want this to be a naming and sharing change only, so the structure of every call stays as it is. The Multiply or Divide choice in each call stays too. The new names must therefore be defined in Constants with the values the chained steps need. I need to confirm that no other unit folder still refers to the old names before they go.

Direction matters most. Where a call divides, as in ToEMUOfElectricPotential dividing abvolts by AbvoltsInOneEMUOfElectricPotential, the constant must express the larger unit in terms of the smaller one. Otherwise the result is inverted. ESU-to-statvolts is the one place where the raw input is divided directly, and its comment should stay accurate. The ESU class has a comment that names the old EMU_TO_ESU constant, so that comment needs the new name as well.

Tests should fix the output of each conversion for each source class at a fixed format string, both before and after the rename, to show nothing moved. They should also check round trips between kilovolts, volts, abvolts, EMU and ESU through the shared factors, so that a factor pointing the wrong way shows up immediately.